Several ways of leaving or pausing a round put the game in a bad state. Pressing Back during the tutorial can leave the loading screen up over the menu. Pressing Back right after Restart can leave time frozen, a scene change still flagged or an extra scene loaded, and the next level may not load. Pausing and resuming after the round ends reopens it. Pausing during a miss slow-motion does not hold time at zero, and resuming can leave it frozen. Each of these should behave correctly and be covered by tests.

The existing exit test only checks that a second round has a single set of stat handlers after Escape. It says nothing about what the menu looks like afterwards or what happens when Escape interrupts a scene load. In SceneLoader, stopping a normal load stops the coroutine and resets the time scale and the changing flag. But the async scene load cannot be cancelled, so the scene it was loading probably stays behind. The hold a round keeps on the loading window close also survives, which is probably why "[Loading]" stays on screen after leaving the tutorial. The fix completes the pending load, unloads that scene by the name recorded when the load started, and clears the hold on leaving. I prefer that to simply abandoning the operation.

For pause, CustomGameManager.ResumeGame always sets PLAY. A round that was already GAMEOVER or GAME_ENDED gets reopened by a pause and resume. I remember the state before the pause and restore it if the round had ended, rather than blocking the pause button, because the pause menu should still work over the game-over screen. Bullettime keeps easing Time.timeScale every frame even while paused, which overwrites the pause's zero. It should return early while the game is PAUSED. When the ease reaches its end scale, the freeze flag must be cleared as well, or a freeze that resume already brought back to normal speed stays set.

For the tests, the tutorial exit test starts from a fresh host, reaches the tutorial, presses Escape and asserts that "[Loading]" is absent before it checks the handler count again. A new test ends a round with EMPTY_CUT, clicks Restart and then Escape straight away. It asserts a time scale of 1, that SceneLoader.IsChangingScene is false and that exactly one scene is loaded. The next level must then load, show "round TUTORIAL" and have a valid scene for its SceneId. In the time-up test, a pause and resume after the game is over must leave the state at GAMEOVER.

Another new test makes the cutter miss with ignoreMissHit set, pauses and waits, and asserts a time scale of 0. It then resumes and waits, and asserts a time scale of 1 with Bullettime.Instance.IsFreezed false. The edge case here is the freeze ending while paused and resumed, not during normal play.